The camera timeline's time zone is written with the wrong sign. On a host five hours behind UTC it reads "Etc/GMT-5", which names a zone five hours ahead. Timestamps are interpreted in the wrong zone. The timeline should name the host's real zone, for example "Etc/GMT+5" on such a host.

Today the code that fills Timeline.TimeZone takes DateTime.Now minus DateTime.UtcNow and truncates it toward zero to whole hours. It then appends that number straight after "Etc/GMT". The Etc/GMT names use POSIX sign order, so "Etc/GMT+5" means UTC−5. Passing the offset through unchanged flips every zone. The existing comment even documents the wrong mapping, saying -5h gives "Etc/GMT-5". So I negate the hours and format with "+0;-0". That keeps an explicit plus sign, because int.ToString never emits one. Zero formats as "+0". Half-hour zones still lose the fraction, so +5:30 becomes "Etc/GMT-5". I update the comment to match.

For the test I set TZ to America/Bogota, a fixed UTC−5 zone with no daylight saving, so the result is stable. Then I call TimeZoneInfo.ClearCachedData and build a CameraData with CreateNewTimeline. I assert that the zone is "Etc/GMT+5", and restore TZ and clear the cache in a finally block. Whether this driver's CreateNewTimeline reaches the changed code still needs a look. The TZ override probably only takes effect on Unix hosts.